Under Mono, printing loses some of the user's print dialog choices, such as the number of copies and the page range. Mono's PrinterSettings cannot be serialized, so our deep copy falls back to the object's own Clone, and that drops these values. The copied settings should keep everything the user chose, so jobs print as requested.

DeepClone serializes and deserializes the object. When that throws a SerializationException and the object implements ICloneable, it returns whatever Clone gives back. On Mono that path is taken for PrinterSettings. Its Clone is shallow and incomplete: copies and the page range come back at their defaults. So any caller that works on a DeepClone of the user's settings prints the wrong number of copies or the wrong pages. I could copy the known fields one by one, but that ties the utility to PrinterSettings and misses anything else Mono's Clone drops.

I'll keep Clone as the starting point. Then I copy over every public property that can be both read and written and takes no index parameters. Skipping read-only and indexed properties avoids setter failures. A risk is a setter that throws or validates against state that isn't set yet, for example a page range outside the allowed range if the order matters. That probably needs a check on Mono. The serialization path for PageSettings and for .NET stays unchanged. A test should clone PrinterSettings with nondefault Copies, FromPage, ToPage and PrintRange through the fallback path, and assert that all of them survive.